The generated controllers that build the `data-sentencevalues` attribute for format-driven text each create the value pairs their own way. This file uses `Fenlalio.CommonLibrary.Common.Tuple<string, string>`, while sibling controllers use `Common.Row` or `MvcLib.Tuple`. These pairs are serialized into HTML, so the differing types are a risk. All of them should build the pairs through one shared helper, so the attribute comes out the same everywhere.

In this controller, two places read a `StringFormatValueWrapper` from a control's `Text`: `_spnHowToIncreaseYourRankingP2Gen` and `_frmMainFormTblMainTrContentRowTdContentCellLitContentText`. Each loops over its `Values`, adds a pair of an empty string and the value (or an empty string when `HasValue` is false) to `sentenceValues`, and serializes the list with `JsonHelper.SerializeToHtmlAttribute`. The pair is built by calling `new` on `Fenlalio.CommonLibrary.Common.Tuple<string, string>` directly. Other generated controllers build the same pair from other types, including `Common.Row` and `MvcLib.Tuple`. That spread ties the output to whichever type each one picked.

I'll replace the direct constructions with `Fenlalio.CommonLibrary.Helpers.StringHelper.Tuple(...)` and do the same in the sibling controllers. That leaves one factory that decides the pair type. Rewriting every site to construct one agreed type would still leave the construction scattered.

The arguments stay as they are: the first item is empty and a missing value becomes an empty string. The list declaration of `sentenceValues` needs a look, because its element type must accept whatever the helper returns. A test should check that the attribute JSON keeps one entry per format value, in order, with empty strings for absent values. It should also check that the output is the same across the controllers that used different tuple types.